When a radio is started after a track has been playing, or tapped again while it plays, the time spent on the radio ends up recorded as a listen. Radios should never create Stream records, and the player should show the radio's name while it plays.

In the radio branch of the playback code, the piste goes into PlayerState.PlaylistItems under the lowered file name, but StartNewStream is never called for it. So the Stream opened for the previous titre probably stays current and keeps collecting the radio's playing time. Calling StartNewStream there closes that listen when the radio starts. Creating a new Stream then needs both a signed-in user and a non-null piste.GetCurrentTitre(), so a radio piste gets none. I update the summary comment to say so. After the old stream is saved, I clear PlayerState.CurrentStream. Otherwise, since a radio opens no stream of its own, the closed record would stay current and be updated again later.

The restart case matters: tapping the same radio again calls StartNewStream with nothing open, so nothing is recorded. The test plays a titre as a signed-in user, then opens RadioPage. It taps the radio twice, checking PlayingName and moving forward 40 s after each tap. Finally it asserts that no Stream is stored.